Guided help is meant to be switched on and off with F4 wherever the user is in the program. Today that key only reaches it through the application's message filter, so it probably gets missed wherever keystrokes bypass that filter. Users then can't toggle the help reliably. I want F4 (and any other key the controller claims) to be caught whenever a window of this process has the keyboard focus. Keys pressed while another program is in front must pass through untouched. Outside Windows, the existing message path should keep working. The notification strip's provider also needs to be usable through UI Automation's raw element provider contract.

Right now the controller sees keys only through PreFilterMessage. The tests drive that path directly with WM_KEYDOWN messages. They use a repeat flag in lParam, and they confirm that F4 toggles, a held-down F4 is swallowed without toggling again, and other keys are left alone. That filter only sees messages pumped by this thread's message loop. Any key that goes to a window whose messages don't pass through it probably never reaches HandleKey. That would explain F4 being unreliable in some places.

My plan is a small class, HelpKeyboardHook, that installs a WH_KEYBOARD_LL hook (id 13). It passes thread id 0 and the module handle of the process. The controller hands in a handler of the form Func<Keys, bool, bool>, the same shape as HandleKey. The hook delegate is stored in a readonly field. Otherwise the garbage collector could reclaim it while native code still calls it.

I considered RegisterHotKey and rejected it. It would take F4 away from every other application. The low-level hook lets me decide per keystroke: I swallow a key by returning 1 only when OwnForeground is true and the handler says it consumed the key. In every other case I call CallNextHookEx.

A low-level hook gives me no repeat bit, so I track pressed keys in a HashSet. On WM_KEYDOWN or WM_SYSKEYDOWN (0x0100 or 0x0104), a key that is already in the set counts as a repeat. WM_KEYUP or WM_SYSKEYUP (0x0101 or 0x0105) removes it. The virtual key is the first int of the hook structure. I combine it with Control.ModifierKeys so that Ctrl+F4 still arrives as Ctrl+F4 and HandleKey rejects it, as the tests expect. Negative hook codes pass straight through.

OwnForeground compares the process id of the foreground window with our own. Outside Windows no hook is installed. There it falls back to FocusedControl, which walks Application.OpenForms for a form that is not disposed, does not need Invoke, and contains the focus. It then descends through children that contain the focus. If DllNotFoundException or EntryPointNotFoundException is thrown, the hook stays unset, and Installed lets the caller know it must rely on the filter. Dispose unhooks and clears the handle, so a second Dispose does nothing.

Wiring the hook into the controller still needs a look. When the hook passes a key on and the filter also sees it, F4 must not toggle twice. The controller probably has to ignore the filter path while Installed is true, or the other way round. Focus must also be checked on the UI thread, because the hook callback runs on the thread that installed it.

I am also adding IHelpNotificationProvider, an IUnknown-based COM import carrying the IRawElementProviderSimple GUID. It has ProviderOptions, GetPatternProvider, GetPropertyValue and HostRawElementProvider. The notification strip's provider then has to implement it, and its member order must match the native vtable exactly.

Tests can't easily fake a low-level hook. They should pin the shared behaviour through HandleKey and PreFilterMessage: F4 toggles and saves once, a repeat is swallowed without toggling, F5 and Ctrl+F4 are not handled, and an unrelated key passes through. They should also check that constructing and disposing the hook leaves nothing behind whether or not Installed is true.